The test suite for the ATL helpers calls Module1 through short opaque names such as gjp, gor, gpq, gld, gmm, gnp and goi. Nothing in those names says which operation is being checked. Someone reading a failing assertion has to look up each helper before the test makes sense, and the same problem affects every caller in the application code.

The helpers should have descriptive names that match the ATL operation each one performs. Behaviour must stay exactly the same, and all existing tests should still pass against the renamed helpers.

Right now Module1 exposes the ATL support routines under names that carry no meaning. gjp multiplies two unsigned values with an overflow check, and gor and gpr add with an overflow check for uint and int. gpq adds with an unsigned-long overflow check, and gpt aligns a value up to a boundary. gld and gmm copy a CComBSTR and a CComVariant. gnl and gmv transfer ownership from a CRegKey and a CHandle. gkv, gky and gkw allocate, size and free on a CWin32Heap. gnp and gno initialise and terminate the window module. goi, gog and gps give the size of the atom array, index into it and destroy it. The rest of AtlTests reads the same way. Each assertion is only understandable after opening the helper it calls.

My plan is to name each helper after the ATL member or function it mirrors: AtlMultiply, AtlAdd, AtlAddULong, AtlAlignUp, CopyConstruct, Assign, Release, Allocate, GetSize, Free, AtlWinModuleInit, AtlWinModuleTerm, GetAt, Destruct, InitAtlModule, GetModuleInstance and GetNilString. I considered type-prefixed names such as a BSTR-specific copy routine. I rejected that because the first parameter's pointer type already tells the routines apart. Module1 already uses this overloading pattern for Construct on the dialog classes, and for ghy on CTimeSpan with two different argument lists. So AtlAdd can cover both uint* and int*, and CopyConstruct can cover CComBSTR*, CComVariant*, CRegKey*, CHandle* and jz*. GetSize can serve both the heap, which takes a pointer argument, and the atom array.

Overloading adds a risk around null and casts. AtlWinModuleInit(null) and AtlWinModuleTerm(null, null) resolve only if no other overload with those names takes a pointer in the same position, so I need to confirm nothing else gets those names. The existing casts, such as (ki*)&e for Destruct and (ATL.ip*)&c for Release, have to stay. They are what pick the right overload now that several types share one name. Calls inside lambdas passed to Assert.Throws resolve the same way, so they need no special care.

Not every opaque name goes in this pass. ghq is still used to fetch the string manager, drt keeps its name as a flag, and gxo and gvz stay as they are elsewhere. I'll leave those alone rather than widen the scope. Doc comments that mention an old name need updating so they don't point at nothing. One example is the summary on drt, which refers to the set-up routine. Another is the comment in the image-list handle helper about the combo box image-list setter. Every caller across the project has to move to the new names too. That includes the dialog code that wires DoDataExchange into ConstructDialog, and the ApplicationTests and DialogTests suites. The compiler will flag any call site I miss, because the old names will no longer exist.

Because this is purely a rename, the tests should keep asserting exactly what they assert now. The arithmetic helpers return zero and write the result on success. On overflow they return the overflow code and leave the output untouched, which is why the tests check 7u and 7 afterwards. AtlAlignUp(13, 8) gives 16. Copies of a BSTR or variant produce a new string, and a null BSTR copies as null. A variant whose copy fails raises COleException with the recorded HRESULT. Ownership moves out of CRegKey and CHandle, leaving the source zeroed.

The window module rejects a wrong cbSize or a null pointer with the invalid-argument code. It treats cbSize zero as already terminated. Out-of-range GetAt raises the structured exception with code 0xC000008C. Reference counts on the smart-pointer helpers must come out the same after assignment, destruction and release. If all of that passes unchanged, the renamed overloads are bound to the same bodies as before.